In FlowLayout, elements always stack downward along the secondary axis, whatever direction is configured for that axis. When the secondary axis is meant to run the other way, the lines should advance in that direction, so the layout can fill upward or otherwise reversed as configured.

Right now the secondary-axis element offset starts from the anchor-based term, subtracts the rect size minus secundaryAxisStartOffset, then always subtracts currentSecondaryAxisOffset and half the child size. Because of that fixed subtraction, each new line moves the same way no matter which direction the secondary axis is supposed to go. The per-line offset and the half-size centering term are the part that depends on direction. I'll group them and multiply the group by secundaryAxisDirection, which is probably +1 or -1. The anchor term and the start-offset term stay as they are. A value of -1 gives back exactly what the code does today. The main-axis spacing line stays unchanged.

I still need to check that secundaryAxisDirection is set with the right sign for each configuration. I also need to check that secundaryAxisStartOffset is computed to match the direction; otherwise reversed layouts would start from the wrong edge. A test should cover two or more lines in both directions. It should confirm that line positions increase or decrease as expected and that each child stays centered on its line.